Several config-compilation call sites wrap values in casts that do nothing, such as the paging station's revert-to-repeat-screen timeout and the "+ 4" channel offset for the floating-point DSP blocks. This clutter hides what the code really does and draws redundant-cast warnings. It should go, with the compiled config staying exactly the same.

When the paging station's revert-to-repeat-screen timeout block is built, `pagingStation.RevertToRepeatScreenTimeout` is cast to `(int)` before it is passed to `ConfigBlockTimeOut`. The property is probably already an int, so the cast adds nothing. I'll drop it and pass the property straight through. Before I do, I need to confirm the property's declared type and the constructor's parameter type. If the property is a numeric type with no implicit conversion to int, removing the cast either fails to compile or changes which overload is chosen. That would not be cosmetic.

The DSP room EQ and compressor/limiter blocks have the same kind of noise in `(byte)(channelId + (byte)4)`. The inner byte is promoted to int before the addition anyway, so I'll reduce it to `(byte)(channelId + 4)`. The outer cast stays, which keeps the documented wrap where 252 addresses 0. A test should pin the compiled timeout value and the room EQ and limiter channel bytes, including that wrap case, so I can show the output is unchanged.